Mocap analytics report the wrong processing stage. When a take is processed for the first time, the "Completed" event (and possibly the "Canceled" or "Failed" events) can be tagged as reprocessing rather than initial processing. This happens because the stage is read only after processing has changed it. Analytics should record the stage the run actually started in, so that first-time and repeat processing can be told apart.

In the processing method, every analytics call passes the field `_mocapStage` to `CollectMocapAsync`, once with Completed after the work, once with Canceled in the `OperationCanceledException` handler, and once with Failed in the general handler. The field is not fixed for the whole run. After processing, the take is reopened, which runs `UpdateMocapStatus`, and that switches `_mocapStage` to reprocessing as soon as the take has mocap data. So the Completed event of a first-time run reads the field after the switch and is logged as reprocessing. The Canceled and Failed paths can hit the same problem if the exception happens after the reopen.

The fix is to copy `_mocapStage` into a local right before the try block and pass that local to all three calls. A snapshot is simpler and more robust than moving the analytics call ahead of the reopen or stopping `UpdateMocapStatus` from touching the field. Other code probably depends on that field update for UI state. I'll add a comment explaining why the snapshot exists, so nobody "simplifies" it back. A test should process a take that has no prior mocap data and check that the Completed event carries the initial stage. It should also check that a canceled or failed first run reports the initial stage, and that processing a take that already has data still reports reprocessing.